The MainViewModel helper closures no longer build against the rest of the app. They call owner members by unclear single-letter names (A, a, B, N), use enum members that Core does not define under those names (FeatureValue, SoftwareBrightness, Placed, TargetWindowMissing, Available, Missing), call Gate.IsCurrent as a method, and read a journal field named col. Please bring these helpers in line with the current view-model and Core APIs so the project compiles again. Status messages, chill reapply, preset key snapshots and the inactive-display list should keep working. Unused usings can go.

These nested helper classes are the state objects behind MainViewModel's lambdas and async methods. They report errors, check preset writes, read window-placement results, decide topology availability, and rebuild the inactive-display list. Right now they reach the owner through names that mean nothing: A for setting the status line, a for starting the layer-topology reconcile, B and N for reapplying chill brightness, A again for the monitor display name and for formatting an input value, and Localizer.A for the formatted string. The owner and the localizer probably expose these as SetStatus, ReconcileLayerTopologyAsync, ReapplyChillAsync, GetMonitorName, FormatInputValue and Localizer.Get. Before I rename each call site I'll confirm every one of those signatures, because only that makes the calls resolve.

The enum comparisons are the riskier part, because a rename can hide a change in meaning. The Core enums appear to have different member names than the ones these helpers test. SettingKind uses Vcp rather than FeatureValue, and Brightness and SoftwareGamma rather than SoftwareBrightness and SoftwareContrast. WindowPlacementResultStatus has Success, Partial and Skipped. WindowsDisplayTopologyAvailability has InactiveAvailable and Unavailable. I'm mapping Placed to Success, TargetWindowMissing to Partial, and TargetUnavailable to Skipped, because that matches what the ok, pending and blocked helpers mean. Still, I want to read the placement service to be sure Partial is really what "pending" should mean.

The brightness-write check needs the same care. SoftwareGamma stands where contrast used to be, and I need to confirm that the brightness sync really treats those two kinds as its brightness writes. For availability, the inactive-display list and IsInactiveAvailableTarget now filter on InactiveAvailable. The code comment says every such target is listed "whatever its IsActive value", but with the new name that should in practice mean inactive ones. A monitor with no matching target falls back to Unavailable.

A few smaller mismatches need fixing too. Gate.IsCurrent is a property, so the call parentheses go. The write journal is writeJournal, and it can be null, so CreateKeySnapshot uses a null-conditional. When no journal exists the snapshot gets null for the last entry instead of throwing. The property-changed notification after rebuilding InactiveWindowsDisplays should use nameof(HasInactiveWindowsDisplays) rather than a resource string, so the notified name always matches the real property. The hash-set projection should point at a named delegate on DelegateFactory, probably SnapshotStableId. The usings for Input, Services, Core.Enums and Core.Logging become unused and can go.

The chill reapply has two branches. The off-dispatcher branch used a method group (N) whose arguments I couldn't see. I'm replacing it with a lambda that calls ReapplyChillAsync with the owner's cancellationSource token, so both branches pass the same token. The failure message still appears only when FailureCount is above zero and still gets AppliedCount and Results.Count.

Tests should pin down the following. IsMonitorKeyWrite is true only for a Vcp key with a non-null MonitorId. The placement helpers map Success, Partial and Skipped to ok, pending and blocked. The inventory rebuild lists only InactiveAvailable targets, marks unmatched monitors Unavailable, and raises a change for HasInactiveWindowsDisplays exactly once. CreateKeySnapshot works without a journal. A chill reapply with one failure sets an error status.